Camera handling in HeliController reaches each camera object through a redundant `.gameObject` hop even though it already holds the object itself. The cameras should be toggled directly, reading cleanly and consistently with the existing `activeSelf` check, with no change in behaviour.

Right now `Start` switches off both camera objects for remote helicopters so only the local player's view renders. The "Toggle Camera" branch in `Update` swaps which one is active. Every one of those calls goes through `firstPerson.gameObject.SetActive(...)` or `thirdPerson.gameObject.SetActive(...)`. The toggle condition, though, reads `firstPerson.activeSelf`, which only exists on a GameObject. So `firstPerson` is already a GameObject, and `.gameObject` just returns the same object. It is harmless but misleading: it suggests the fields are components.

I'll drop the hop and call `SetActive` directly on both fields, in the remote branch and in both arms of the toggle. I still need to confirm in the field declarations that `thirdPerson` is a GameObject too. If it were a Camera or a Transform, the direct call would not compile, so the compiler will catch a mismatch. Runtime behaviour should be identical. A quick check should confirm that a remote helicopter keeps both cameras off, and that toggling on the local player still flips between first and third person.